The optical low-speed serial service is being folded into one core assembly with the other service parts, and its enum definitions now live inside a single defines type rather than a namespace of their own, with clearer member names. The service wizard no longer builds against that layout. It should compile again. When nothing has been stored yet, a new service should default to no internal loopback, synchronous operation, FM0 disabled, and internal clocking for both sync and async. Those are the defaults the wizard should offer a user who has not chosen anything.

Today the wizard imports OpticalLowSpeedSerialDefines as a namespace. Each property getter reads an int from WizardData.GetProperty and casts it back to its enum, passing a default for the case where nothing is stored. The defaults are TerminatingLoopback, Sync, NON_INVERTED, and Terminal for both clocking enums. Once the defines become a containing type, the namespace import stops resolving. The old member names also no longer line up with the enums. The scenario creator, for example, now compares against OLSSynchronisation.Asynchronous.

The smallest fix is to switch the import to a static using of OpticalLowSpeedSerialDefines. That keeps the short names OLSLoopbackMode, OLSSynchronisation and the rest. Qualifying every use with the type name would be noisier for no gain. The sibling wizard file needs the same import change. I also replace each fallback with the intended initial value: NoInternalLoopback, Synchronous, Disabled, and Internal for both ClockingSync and ClockingAsync. The enums are stored as ints, as the getter comment says, so a stored int that no longer matches a defined member comes back as an undefined enum value. Whether the numeric values of existing members changed with the rename still needs a look. If they did, data saved earlier would quietly change meaning. The setters are untouched and keep storing the cast int.

Other parts of the merged assembly need adjusting as well. Each part's DefaultBindings moves into its own namespace so it does not clash with BELROBEX.NetworkConfigurator.DefaultBindings. Any reference that relied on the old enclosing namespace, such as Service.IServiceOpticalLowSpeedSerial, must be fully qualified. A test should check that empty wizard data yields the five new defaults. It should also check that each property round-trips a set value through WizardData.